The audio helper methods in AudioManager each create a temporary GameObject with an AudioSource on it. In every one of them the local variable holding that AudioSource is called `una`, which tells a reader nothing about what it holds. Anyone reading or extending the playback code has to work out what the variable is. The name should say plainly that it is the audio source being set up and played. Nothing about how sounds play, loop, get parented, get registered or get destroyed should change. This is a readability cleanup only.

Each playback helper in AudioManager follows the same pattern. It makes a GameObject named after the clip and parents it under a given object, under this manager's transform, or under a passed transform `p`. It adds an AudioSource and stores it in a local named `una`, then sets clip, volume, loop and pitch. Most helpers call Play. The last one returns the source to the caller without playing it. The meaning of `una` is unclear. Because the name is repeated in four near-identical blocks, the unclear name spreads across the whole file.

The fix I want is a plain rename of that local to `audioSource` in each method. It is a local variable, so its name doesn't reach outside the method body. Callers of the helper that returns the AudioSource only see the returned value, not the variable name, so their code needs no change. I also considered pulling the four copies of the create-configure sequence into one shared helper, since the code clearly repeats itself. But the copies differ in small ways: the parent, whether `loop` comes from `isLoop` or is fixed to false, whether Play is called, the Destroy lifetime in the timeScale-aware variants, and registering into `audioObjs` in the looping one. Merging them would touch behavior and is a larger decision than this cleanup calls for.

I need to check that every use inside each method is renamed, including the `return` in the last helper. I also need to check that no other local or field named `audioSource` already exists in those scopes, so the new name doesn't shadow or collide with anything. The existing mixed indentation, tabs in one method and spaces in the others, stays as it is so the change is limited to the rename. Other places in the project may use the same `una` name for the same purpose; those still need a look so the naming ends up consistent.

No behavior changes, so a test only needs to confirm that things still work as before. After calling each helper, a child object named after the clip exists under the expected parent, with an AudioSource whose clip, volume, loop and pitch match the arguments. The looping variant still adds its object to `audioObjs` under the clip name. The returning variant gives back a configured source that isn't playing yet.